The tutorial never records which steps are finished. TutorialProgress is read by IsStepCompleted, IsStageCompleted and IsTutorialCompleted, but nothing writes to it. Completion checks therefore always report steps as unfinished. Finishing a step or stage should mark that step as done, so these checks reflect the player's real progress.

Right now TutorialProgress is only ever read. Its documentation says outright that this class never sets bits in it. CompleteStep only assigns tutorialData.tutorialStep and runs a switch that advances the stage for certain steps. CompleteStage switches on the stage. Neither one ORs anything into the mask, so IsStepCompleted and the related checks never see progress. TutorialStep is treated as flags, so I can OR the step's int value into the property. In CompleteStep that is the incoming step. In CompleteStage it is the step that is current when the stage ends, tutorialData.tutorialStep, which I read before the switch can change it.

Setting the bit at the top of each method keeps it independent of the switch branches. I don't have to repeat the update in every case. I also need to correct the summary comment. It is worth checking that the TutorialProgress setter persists the value. I should also confirm that every TutorialStep value is a single bit, since a step equal to zero would set nothing. A test should finish a step and then assert that IsStepCompleted returns true for it. It should also end a stage and assert that the bit of the step current at that moment is set.